TransportOrderModel loses some of its mapped fields, or mapping setup fails, because TransportOrder to TransportOrderModel is configured twice. Every listed field, including shipper, request number, destination names and status name, should be filled from one mapping so the order views show complete data.

Right now the profile calls CreateMap<TransportOrder, TransportOrderModel>() once with the Shipper, TransportRequestNumber, LoadingDestinationName and UnloadingDestinationName members. It then calls it a second time only to add StatusName. AutoMapper does not merge two maps for the same type pair. Depending on the version in use, it probably either rejects the duplicate configuration or lets the later map replace the earlier one. In the second case, the model gets StatusName but the shipper, request number and destination names are silently dropped.

The fix is to chain the StatusName ForMember onto the first map and delete the second CreateMap, keeping a short comment on where StatusName comes from. I would not move StatusName into a separate profile or an AfterMap, because that still splits one pair's setup across places. A test should run AssertConfigurationIsValid and map a populated TransportOrder. It should check that StatusName and both destination name strings ("City, Country") come out filled together.